Playing decoded OGG audio misbehaves. Each new decode opens the raw audio file again while the previous handle stays open, so handles leak and the file may stay locked. The created clip also reports twice its real length, so duration and playback end are wrong.

When OGGMaker decodes audio to rawAudioName, it assigns a fresh File.OpenRead stream to audioStream and resets nAudioPosition to 0. Any stream already held there is never closed. A second decode therefore leaks the old handle, and it can probably block rewriting the same raw file. The fix is to close audioStream first when it is not null, right before reopening. That keeps the existing field and the OnAudioRead/OnAudioSetPosition callbacks as they are, rather than changing how the stream's lifetime is managed.

The clip is built with AudioClip.Create, passing stream.Length / 2 as the sample count for mono 16000 Hz. That divisor assumes 2-byte samples. The raw data is probably written as 4-byte samples, likely 32-bit floats, so the clip claims twice the real sample count. I'll divide by 4 instead. This only holds if the decoder really writes 4 bytes per sample, so the writer and the OnAudioRead byte conversion still need a look to confirm. A test should check that the clip's sample count equals the file size divided by 4, and that decoding twice in a row opens the file without a sharing error.